The attribute matching wizard page no longer builds against the current WasteWater and Map API. It still uses the old ways of naming the data-matching error code and the completed import step. Some short type names are also ambiguous where both the WPF and WinForms namespaces are imported. The page needs to compile again and record attribute-matching progress exactly as the import controller expects, so that resuming an import opens the right page.

The page checks whether it is ready to save by looking for conflicting attribute values through DataMatchingError.Errors.AttributeValuesConflicting. When it finishes, it moves DataObject.Import.StepsCompleted forward to ImportSteps.AttributeMatching if the stored value is lower. Both names belong to the old API. Error codes are now reached through DataMatchingErrorCode, and the step is called ImportSteps.MatchedAttributes. That name matters: the import controller's resume logic sends stepsCompleted <= MatchedAttributes to the validate data page. So recording MatchedAttributes here after the attributes step sends the user on to validation. I keep the "only move forward" comparison so that going back in the wizard never lowers a step that is already further on. I change only the enum member and leave the conditional update in place.

Unqualified RadioButton, TextBox and Dialog probably resolve ambiguously now. I add using aliases that point them at System.Windows.Controls and Autodesk.Map.IM.ExceptionDialog.Dialog, as the sibling pages do. The alias approach changes less than fully qualifying every use. A test should check that finishing this page with a lower StepsCompleted stores MatchedAttributes, leaves a higher value untouched, and that a conflicting-attribute error blocks saving.